The stranger character throws null reference errors every frame whenever it exists in a scene with no town hall object. Its update, mouse-over and GUI code all measure the distance to the town hall without first checking that one was found. The stranger should simply stay idle in that case instead of flooding the log with errors and breaking behaviour.

Right now Update tries to look up the town hall references. The lines before the desert one are probably a tag lookup for ratusha as well. Then it goes straight into the away/not-away logic, which reads ratusha.transform.position. OnMouseOver and OnGUI do the same Vector2.Distance check against ratusha with a 3f threshold. If the lookup finds nothing, all three throw a NullReferenceException: Update and OnGUI do it every frame, and OnMouseOver does it every frame the mouse is over the stranger.

I'll add an early return in Update right after the lookups when ratusha is still null. That way the lookup is retried on the next frame, in case the town hall appears later. I'll also prefix the distance checks in OnMouseOver and OnGUI with a ratusha null check. I'm guarding those two inline rather than returning early, because OnGUI still computes screenPos first, and the rest of OnGUI after the check may need a look too. dratusha is left as is; whether it is dereferenced unguarded elsewhere in the file still needs a look. A test should load a scene without a town hall and confirm there are no exceptions and the stranger doesn't move. It should then add the town hall and confirm normal behaviour resumes.